The bulk action window's raise/lower calculation has no callable form. It is reached only through six differently named callers, so the rule cannot be tested on its own. The rule: move by the amount, stop at the limit, never pass the type's bounds. It should be callable by itself and pinned by tests.

The window's parts call one raise/lower calculation under six names, and PlayMode's GetValue only tells Raise from Lower by the sign of a text box's value. I want a single static Adjust next to that helper. It takes the value, the amount, the mode, an optional limit, and the type's min and max. Then each caller can delegate and tests can call it directly. For Raise it returns the smaller of max, the limit (or max when none is given) and value plus amount. Lower mirrors that with Max and the floor. I pass min and max as ints so that byte and sbyte callers share one body. The callers cast the result back to their type, and those call sites probably still need a look.

Edge cases the tests should pin: a raise capped by a limit (18 plus 5, limit 20, gives 20). A byte raise saturating at 255. A lower stopped at a floor (4 minus 5, floor 1, gives 1). A byte lower clamping at 0. A plain move with no limit (12 becomes 15 or 9).